Templates that render a storage location (Lagerplatz) have no way to list the articles stored on that location. The article list should be fillable for a given location, sorted by article number, so that location documents and labels can show their contents.

The article list class already has loaders that call fillListFromDB with a SQL string and pelriTix parameters, such as the one bounded by @nVon and @nBis. None of them is keyed on a storage location. The link between article and location is in tWarenLagerPlatzArtikel. The WMS view of articles is vWMSArtikel. So I add an instance method that joins the two on kArtikel and filters by kWarenLagerPlatz. I alias the view as tArtikel so that "tArtikel.*" maps onto the same columns the list already expects. I sort by cArtNr. The method fills the list in place rather than returning a new one, which suits a proxy that owns the list.

I pass the same true flag the other loaders use. The location proxy probably also needs a BrowsePK on cylatroWarenlagerplatz to hand over the key. One edge case needs a look: an article with several rows for the same location would appear once per row. A test should check that filtering works, that the order follows cArtNr, and that an empty location gives an empty list.